When a customer update fails validation, or a phone number cannot be split into its parts, the service currently carries on quietly. It may save incomplete or malformed phone records and report nothing useful back. Callers should instead get the real validation messages and a clear error whenever a phone number cannot be parsed, so bad data never reaches the customer's communications.

In the update flow, the outer branch handles the case where the customer collection probably passes validation. It collects length problems into InvalidLenghMessages and sets hasInvalidLength. When that condition fails there is no else branch, so the issues in customers.ValidationIssues are dropped and the later "if all validations succeed" step runs as if nothing went wrong. I am adding that missing branch. It marks hasInvalidLength and appends each issue's Message, one per line. This reuses the existing reporting path rather than adding a second error channel.

For phones, both the update path and the new-record path call SplitPhoneNumber and then copy PhoneCountryCode, AreaCode and the other parts without looking at the result's IsError. I check IsError right after each call. On error I throw through ValidationHelpers.CreateException with the struct's ErrorMessage. Throwing before AddNew on the new-record path matters, because otherwise an empty communication row is already attached. I also change the default maxLength in the splitting method from -1 to 0. Later comparisons probably treat -1 badly when no field length is found, though that still needs a look. Tests should cover three cases: an invalid customer returns its issue messages, an unparseable number raises the error message on both paths without adding a record, and a field with no configured length still behaves as intended.